The level scene hardcodes its 16x16 cell size in five places: the four tilemap layers and the scene-wide collision grid. If the cell size is adjusted anywhere else in the game, this level keeps using 16 and its tiles and collisions stop lining up with everything else. The level's tilemaps and collision grid should take their cell size from the project's shared grid dimensions, so that there is one source of truth for the cell size.

Today LevelOne builds layerOne through layerFour as Tilemaps over the _width by _height scene, each with a literal 16 for both tile width and height. In the constructor it builds a GridCollider with the same literal 16x16 and the SOLID type tag. Those two literals are what keep rendering and collision aligned, and nothing ties them to each other or to the rest of the game. The project already has a Global class holding shared values such as the Type enum. The cleanest fix is to pass Global.GRID_WIDTH and Global.GRID_HEIGHT to all five constructors. I need to check that these constants exist and are equal to 16, or add them there if they are missing.

I could add a local const in LevelOne instead. That would keep the scene consistent with itself, but other code that places things on the grid would still disagree with it. Using the global values keeps a single definition. The field initializers are static-context expressions, just like _width and _height, so Global's constants must be compile-time consts or static fields for this to compile.

The doc comment gives a 135x90 tile grid, and the constructor comment speaks of 16x16 cells. Both assume the size stays 16. If the global value ever changes, the 2160x1440 scene has to divide evenly by the new size, and the Tmx-loaded layers have to be authored at that tile size. A test should check that a tile placed at a given grid index and a collision at the same index fall on identical pixel bounds, and that behaviour with the current 16x16 value is unchanged.